The host can switch RPG-7 self damage on or off, but the size of the rocket blast is fixed. Hosts want two more settings in the "Weapon: RPG-7" config section, "Explosion Kill Range" and "Explosion Damage Range", so they can shrink or grow the area where a rocket kills outright and where it only hurts. Changing them must actually change what the blast does to enemies in play. The existing self damage check should also go through the real host config, not through the tuning object.

Right now the RPG test turns self damage off by grabbing `WeaponCatalog.Rpg7.Rocket` as a `RocketTuning` and setting `SelfDamage` to false by hand, then putting it back in a finally block. That skips the host config completely. A broken binding between the "Self Damage" entry and the catalog would go unnoticed. The blast ranges have no config entries I can point a test at, so a host cannot tune them. I plan to give the RPG-7 section two float entries for kill range and damage range. Every setting then goes to the catalog through one apply step, which I'll call `ArmoryContentConfig.ApplyToCatalogs`. How it gets rebound on config change or sync still needs a look.

For the test I'll set the `ConfigEntry` values and then apply, rather than editing the tuning. That way the whole path from the entry to the catalog gets checked. To reach the entries I'll reuse the `Entry<T>` helper in `ContentJobsTests`, which means making it internal instead of private. The scenario is a wall 3 m away and a 20 HP enemy at 5 m, about 2 m past the impact. With self damage off, the first rocket leaves the shooter's health unchanged and the enemy at 14 HP. That shows the default damage range reaches 2 m.

Next I set kill range to 1 and damage range to 1.5, apply, reload by pressing R and waiting, then fire again. The magazine should be empty and the enemy should still have 14 HP, because 2 m is now outside both ranges. The finally block has to put all three values back and apply again. Otherwise the shrunken ranges or the disabled self damage would carry over into other tests.